The database installer is unreliable on both macOS and Windows. On a Mac that already has the command-line tools, the install stops at the first step. The Homebrew step does not actually run the Homebrew installer. On Windows, the MongoDB download can save a redirect or error page in place of the MSI without reporting a failure. A helper that runs a process and returns its output can also hang. The installer should complete its steps reliably on both platforms.

On macOS the install begins with `xcode-select --install`, run through CliWrap with default validation. When the command-line tools are already present, that tool exits non-zero, so CliWrap throws and the whole install aborts before Homebrew is reached. I want to set `CommandResultValidation.None` on that one command only. The later brew steps should still fail loudly.

The brew command is also wrong. It runs `/bin/bash -c "$(curl …)"`, but the quotes are part of the argument string. The outer bash therefore expands the curl output as a single quoted word and tries to run that as a command. It never executes the script. Passing the full documented one-liner, `/bin/bash -c "$(curl -fsSL …)"`, as the `-c` argument fixes it: the outer shell performs the substitution and hands the script to an inner bash.

For the Windows download, plain `curl -o` does not follow redirects and exits zero on HTTP errors. A bad download then surfaces later as a confusing msiexec failure. Adding `-fL` makes curl follow redirects and fail on error statuses, so the existing error handling catches it.

Finally, the process helper calls `WaitForExit` before `StandardOutput.ReadToEnd`. If the child writes more than the pipe buffer holds, both sides wait forever. Reading to the end first and then waiting removes that deadlock. Stderr probably deserves a look too, if it is redirected somewhere.

Testing this needs real machines. On macOS, run the install with the tools already present and check that it continues and installs brew. On Windows, point the download at a failing URL and check that the failure is reported.